Two problems in the control configuration screen. First, when a color-temperature value at settings indices 6–7 is typed without an "M" or "m" suffix, it is always stored as Kelvin, even when the UI is set to display mireds, so a plain number entered in mired mode gets the wrong unit. Second, the three feedback entries saved for a control (off, on, CCT) take their colors from other color fields rather than the per-level feedback colors the user configured. Saved settings should reflect what the user actually entered.

In the sender-text handler for indices 6 and 7, `unit` starts out from `CommonAttributes.DALI_DisplayInMireds` ("M" when true, otherwise "K"). If the text ends in M or m, that branch sets the unit. Otherwise the else branch overwrites it with a hard-coded "K". That discards the display-mode default, so a bare number typed while mireds are shown is tagged as Kelvin. The fix is to have the else branch follow the same display-mode rule. The comment above it should also say the fallback is the currently displayed unit. I am not adding a "K" suffix check here, because that path is outside this change. I need to confirm how text ending in K is handled before the int parse, since a K in mired mode would now be tagged "M".

When the feedbacks are saved, `selCtrl.Feedbacks` is rebuilt from `fbOffLv`, `fbOnLv1` and `fbCCTLv2`. Their colors currently come from `InactColor`, `ActColor` and `Act2Color`. The comment mentions FeedbackLv and FeedbackCL, and the per-level colors probably live in the two-dimensional `FeedbackCLLV`. So row 0 should feed the off entry, row 1 the on entry and row 2 the CCT entry, each using columns 0–2 in order. I still need to check that `FeedbackCLLV` is at least 3×3 and is filled when these color pickers change. I also need to check whether the old arrays are still used elsewhere.

Tests should cover three cases for indices 6–7. A bare number in mired mode should be stored as "M". A bare number in Kelvin mode should be stored as "K". An explicit m suffix should be stored as "M" in either mode. For the feedbacks, setting distinct colors per level should produce three strings of the form "level.r.g.b" that match each row of `FeedbackCLLV`.